The complete-data export always reports Particle Diameter (Mean/SD) and Scratch Width (Mean/SD) as 0, even when reports contain particles and scratches with real sizes. Those summary columns should show the actual mean and standard deviation of particle diameters and scratch widths across the exported reports, so users can rely on them instead of computing the figures by hand.

The extractor keeps static accumulators for counts, and dParticleDiameterSum, dParticleDiameterSum2, dScratchWidthSum and dScratchWidthSum2 exist too. Nothing ever adds to the diameter and width sums, though. They are only read when the means are computed, so those means and SDs stay 0. The counts, lTotalNumberOfParticles and lTotalNumberOfScratches, come from inspection.RawInspectionResult[0] of each report. XmlToXLSXComplete writes detail rows for every raw result, so the summary figures can already differ from the detail rows.

I could sum sizes over all raw results to match the detail rows. But the totals that divide these sums only count the first raw result, and mixing the two would give wrong means. So I accumulate each DiameterUM and WidthUM, and their squares, from RawInspectionResult[0] only. I also update the field comment and the inline comment to say so. A report with no particles or scratches adds nothing. I still need to check how a zero total is handled in the division, and whether the static sums are reset between exports. The test uses one report with diameters 2 and 4 and widths 1 and 3. It should pin row 2: a mean of 3.0 and SD of 1.0 in columns 6 and 7, and a mean of 2.0 and SD of 1.0 in columns 10 and 11. This also fixes the SD as the population form.